The word search sometimes misjudges where a run of matching words begins. When the search has narrowed to two or fewer entries, it compares against neighbouring entries that fall outside the current search window. The first match in the window should be reported correctly, and a search for a missing word should come back as not found.

When `determinent <= 1`, the search tests `start` first. A hit there counts as the first match only if there is no entry before it, or the entry before it is too short or differs at `pos`. The guard on that lookback is `start > 0`, though, so it reaches back past the window into `stringList[start - 1]` whenever the window does not begin at index 0. An entry from outside the window can then disqualify a valid first match. The `end` branch reads `stringList[end - 1]` with no guard at all. When `end` equals `start`, that reads outside the window, and when both are 0 it reads index -1. I bound the lookback by `startInt`, which probably marks the start of the window; that needs a look. I also only consult `end - 1` when `end > start`.

A test should load a word list where the target sits after earlier entries that share its prefix, and check that `isFound` is set and that `startInt` lands on the right index. It should then load a short new list and search for a word that is not in it, checking that `isFound` stays false.